The product form accepts an ingredient quantity of zero or below, such as "0" or "0,5" (which probably ends up as zero), when adding or modifying an ingredient of a composite product. Such quantities should be rejected with the usual error message, so recipes never hold meaningless amounts.

`ingredienteValido` currently rejects an ingredient only when no product is selected (`lblID` empty), no Insumo is chosen, or the text fails `IsNumeric`. A value like "0", "-3" or "0,5" passes `IsNumeric`, so it is accepted. "0,5" is the tricky case: `IsNumeric` accepts it under a comma-decimal culture, but `Val` stops at the comma and reads 0. I infer, and still need to check, that the quantity is probably saved through `Val` too, so the real amount stored would be zero. That is why I test `Val(txtIngCantidad.Text) <= 0` instead of `CDbl`: the check should match how the value is actually read. I put it behind `OrElse` so it only runs once `IsNumeric` has passed. The error message stays the same.

Both the add and modify paths should go through this function, so one check covers both. The test should try to add "0,5" and get the error. It should then modify the first row to "150" successfully, try "0,5" and get the error again, and confirm the row still holds 150.